The shared byte-buffer class that the PuTTY key export, the HTTP/3 session and the TLS handshake code all use has members with unclear names such as _DnD, _ZOF, _52, _c5C and _bjD. Call sites like the padding arithmetic in the PuTTY private-blob writer cannot be read or reviewed without looking up what each member does. These buffer members should have descriptive names everywhere they are used. The rename must not change behaviour: same lengths, same bytes written, same key file text and same wire output.

In the certificate builder, the PuTTY export code works on private, public and MAC-data buffers through _DnD, which is the count of valid bytes, and _ZOF, which appends a byte range. The padding step takes the private blob's length, rounds it up to the next multiple of BrainpoolP384CurveId, and fills the gap with the first bytes of a SHA-1 hash of the blob. The HMAC is computed over macData's first _DnD bytes. The public encoder reads publicBlob up to its length, and the Public-Lines header is computed as (length + 47) / 48. All of this is correct. The trouble is only that the names hide what the code means.

I'm renaming the members at the declaration and updating every caller: _DnD becomes GetDataLength, _ZOF becomes WriteRange, _52 becomes ResetPosition, _c5C becomes ReadByte, and _bjD becomes GetByte. I could add wrapper methods and leave the old names in place, but then two names would exist for the same thing, and only the old ones would be used. A plain rename is cleaner. It also lets the compiler confirm that every use has moved, because any caller I miss will fail to build. Other members such as _fWE, _Uuf, _EgB and _Lhc keep their names in this pass. I'm limiting this round to the length, write-range, reset, read-byte and byte-at operations.

Nothing here depends on the name: every argument and expression stays exactly as it is. Both uses of GetDataLength in the padding calculation read the length before WriteRange runs, so the result is unchanged. There is one conflict to check. ReadByte must not clash with an existing member of that name on the buffer type or its base class, and the TLS code masks the result with 0xff, so the return type has to stay the same. Callers outside the shown HTTP/3 and TLS code probably exist as well, and the build will list them.

Tests should show that the output is byte-identical. An exported PuTTY key file for a fixed key and passphrase should match a saved expected file exactly, including the Public-Lines and Private-Lines counts and the Private-MAC. This should cover a private blob whose length is already a multiple of BrainpoolP384CurveId, so no padding is added, and one that needs padding. TLS handshake and HTTP/3 header round-trip tests should still pass unchanged.